Across the data classes, a number of methods store a value in a throwaway local just to return it on the next line. Some also wrap a lookup in redundant parentheses or add casts that do nothing. This adds noise to otherwise simple code. Tidy these spots without changing any behaviour.

In this file, the method that builds a colored sub-item name looks up the DaoXin entry, trims the last two characters off the sub-item name, and then assigns the colored text to a local `name` only to return it. It also wraps `GameData.Instance.DaoGuos.Find(d => d.Id == Quality)` in extra parentheses before reading `.ColorId`. `GetQualityName` has the same parenthesised lookup. I'll return the `Helper.GetColoredText` call directly and drop the parentheses. Member access binds tighter, so the result is identical, and a missing DaoGuo still throws on `.ColorId` just as before.

I'm doing the same pass in the sibling classes. That means inlining single-use locals in the location, level and ratio helpers and in the `Number` operator overloads with a double operand. It also covers `== 1 ? true : false`, and I'll drop the `(long)` casts on `buff` and `Level` where the value already fits the target. Existing tests should pass unchanged. A quick check that the colored name and quality strings come out byte-for-byte the same would be enough.